Our OUYA controller input helpers parse button names into OuyaKeyCode and pass the result to Input.GetKeyDown and Input.GetKeyUp. Unity's Input API expects the standard KeyCode enum. Make button press and release checks use Unity's key codes, so input detection works through Unity's own input calls.

In this intro scene script, the helpers that answer whether a button went down or came up this frame build a name string from the player and button. They return false when the name is empty, otherwise they call Enum.Parse on typeof(OuyaKeyCode) and hand the cast value to Input.GetKeyDown or Input.GetKeyUp. The problem is the enum type. Unity's Input methods work with KeyCode, so the parse has to target KeyCode and the local has to be typed KeyCode. The name-building code and the empty check can stay as they are. I'll keep the local name ouyaKeyCode to keep the edit small, even though it is now a KeyCode.

The same pattern exists in levelNodeManager, CL_MenuHandler, CL_FPSController and the resume-listener class, and those need the identical switch. Their comments about which enum must contain the name need updating too. One edge case matters: Enum.Parse throws ArgumentException when the built name is not a KeyCode member. START maps to button index 82, so someone still needs to check whether "JoystickButton82" exists in KeyCode. A test should confirm that every name these helpers build, including that one, parses as KeyCode without throwing.